In the multiplayer overlay's handling of the PBEM server reply, the version string the server sends back is kept in a local called `text`. That local is first set to an empty string and then overwritten right away. Because the name says nothing, it is hard to tell that this value is the minimum client version the server expects, and not some display text. I want this code to say what it holds, with no change in behaviour: the version comparison and the outdated-client popup should work exactly as they do now.

Right now `ProcessReplyFromServer` parses the server's JSON. It sets `text` to `string.Empty` and then at once assigns it `jSONNode["clientVersion"].ToString()`. It strips the quote characters and passes the result to `SPMConstants.IsVersionNumberAEqualOrGreaterThanVersionNumberB` along with `SPMConstants.VersionNumber`. If the check fails, it builds the "please upgrade" popup, with the same string placed in parentheses. The empty-string assignment is dead, because nothing reads the value before it is overwritten. So I can declare the variable and assign it from the JSON in one statement.

I'll rename it to `serverClientVersion`, since that is what the JSON key holds. I'll keep it as one mutable local and reassign it after `Replace`, rather than adding a second variable for the cleaned value. That keeps the shape of the code the same and the change easy to review. `text2`, which holds `ErrorCode`, is just as vague, but I'll leave it alone in this pass so the change stays focused on the version path. The same kind of rename fits the saved login and password locals in the login overlay, so I'll apply it there too. Those values are still read from PlayerPrefs and assigned only when they are not empty, as before.

There are no new edge cases. The quote stripping, the argument order of the comparison, and the popup text built from the localized strings all stay the same. I must make sure every use of the old local is renamed, including the one inside the concatenated popup message. A test should feed a reply whose `clientVersion` is newer than `VersionNumber`, and check that the popup shows the quote-free server version. A second reply with an equal or older version should take the else branch.